When this update routine fails partway through its loop over rsWork, the error handler calls RollbackTrans, but nothing is undone. Rows already updated keep their changes, so the data ends up partly converted. Every update in the run should succeed together or be undone together after an error.

Right now the method loops over rsWork and issues an UPDATE per record, keyed on S1000_AUTONO converted to an integer. Each statement runs on m_objADOCn with no transaction around it. The catch block calls m_objADOCn.RollbackTrans(), and its own comment admits that no BeginTrans exists in this method. So the rollback has nothing to roll back, and it may even raise its own error inside the handler. I will start a transaction on the connection just before the while loop and commit right after the loop ends, before rsWork is closed. That way the existing RollbackTrans in the catch really undoes every row touched so far.

I begin just before the loop and not earlier. The work before the loop should stay outside the transaction, so the transaction covers only the update loop. I also need to check that nothing inside the loop opens or commits its own transaction on m_objADOCn, and that the catch comment now says what actually happens. A test should force a failure on a later record and confirm that rows processed before it are left unchanged. A second test should confirm that a clean run commits every update.